The item comparer in the invite-player dialog names its local variables `itemm1` and `itemm2`, which reads like a typo. This makes the sorting logic harder to read and search. The names should be corrected so the code reads cleanly, with sorting behaviour left exactly as it is.

CompareItems casts both ListItemBase arguments to InvitePlayerListItem. It builds a MatchingPlayer for each from GenericData.Data.Coins and Elo, and hands both to MatchingLogics.ComparePlayers along with matchingTableRange. The doubled "m" in itemm1 and itemm2 is a typo. It probably crept in from the parameter names m1 and m2. It carries no meaning and makes the code look careless.

I'll rename the locals to item1 and item2 and leave everything else untouched: the casts, the field mapping and the argument order into ComparePlayers. The variables are local to this method, so nothing outside it can depend on their names. I still want to grep the file for any other "itemm" spellings. No other files are being touched, but the same typo may show up elsewhere in this file. Behaviour doesn't change, so no new test is needed. The only check is that the project still compiles and the dialog still sorts the same way.